When a call fails with an HTTP error status, the error handler reads the service's error body but never disposes the reader over the response stream. That stream stays open after every failure. The handler should release it, and what gets logged and returned should not change.

Inside the WebException handler, the code builds a StreamReader over ex.Response.GetResponseStream(), calls ReadToEnd inline, and drops the reader. Nothing closes the reader or the underlying response stream, so each failed request leaves the stream open until it is garbage collected. That can probably tie up connections when failures repeat. After reading, the handler deserializes the text, takes error.message as the result, and logs it. If that body is missing or has a different shape, the inner catch logs the URL with the key masked.

My plan is to declare responseText first and fill it inside a using block around the reader, so disposal closes the stream even if ReadToEnd throws. I am not changing the parsing or the fallback, so the inner catch still covers a malformed body. Other places that read error responses this way get the same using pattern. A test should check that an error body still produces the same result and log message.